Studying the singularity site beside the role's city does not work from start to finish. The study button opens the army picker, but an army led by an explorer is still not offered correctly for a study. An army without an explorer is also given the wrong reason. Players can open the site and reach the picker, but cannot actually send an explorer's army to study.

What is wanted: in the Renaissance, when explorers are available, an army whose chief has the explorer career can be picked and confirmed. It should march to the site, stand and study there, and be counted on the site's panel while the study value grows. When called home from the march strip, it should return and the study it added should stay.

Armies without an explorer should say they lack the needed assist skill rather than blaming policy.

When the chooser lists armies for a march, the branch that checks assist-job skill costs runs for every march type from PURPOSE_TYPE_STUDY_SINGULARTIY up to PURPOSE_TYPE_SINGULARITY_PROBE, inclusive at the lower end. A plain study therefore goes through the same skill-cost gating as the other singularity actions. The existing singularity test records the result. It expects an army's cell to show ArmyDynamicStatus_IncongruentPolicy and asserts the cell has no Click button. So that test only ever proves the picker opens, not that a study can be sent.

I believe the cause is that range boundary. A study should not be priced like the probe-style singularity actions. It probably only needs an explorer in the army, not a skill cost. I'll change the lower bound from >= to >, so study falls out of that branch and the other singularity types keep their handling. The alternative is a special case for study inside the branch. That would leave the range claiming study while code inside it undoes that, which is harder to read. Moving the boundary states the intent directly. I'm assuming the study type is the lowest value in that enum range, which the comparison already implies.

The existing test's expectations change with it. A non-explorer army should now show the missing-assist-skill reason, so I expect IncongruentAssistSkill in its cell. I'll drop the blanket assertion that the cell has no Click button. The status text is what tells the player why the army can't go, and the new test depends on cells carrying that button. The tip text, the picker title, and closing back to the main panel stay as they are. I'll also pull the site lookup into a shared helper so both tests find the site the same way.

The new test needs a fair amount of setup, and each piece has edge cases.

- **Era.** Explorers are only available from the Renaissance on. I set the server's trend era and ask for the trend the way the trend panel does, then wait until WorldTrendDataService reports that era. The original era is restored at the end.
- **Explorer.** The role may have no explorer yet. In that case I free a Hero1004 at the tavern and open its card from the bag. I choose the explorer career from the career list and learn it. If the card opens an existing career panel instead, I go through its turn button and confirm first. After learning, I reopen the career to check that the explorer's skill shows.
- **Army slot.** The explorer may not lead an army. If the army count is at ServerWorld.ARMY_LIMIT, I dissolve another formed army first, then create an army with the explorer as chief. Anything the test formed is dissolved again at the end.

Because the picker's cell order is not fixed, I locate the explorer army's cell by its chief's suit name rather than by position. I wait until that cell has a Click button and no "Incongruent" status before tapping it, then confirm on the sure panel.

The test should pin down the whole study:
- the server receives a march of the study type for that army;
- the army ends up standing on the site with MoveStatus set to the singularity status;
- the server's study value for the site rises;
- reopening the site panel shows one person, a study value above the earlier reading, and a per-minute rate equal to the explorer's Policy;
- after it is called back from the march strip's detail, every army is home, the site counts no people, and the study stays above the earlier value.